Two tests in this file each start their own program and a new single game, and both travel the same route: from the galaxy overview into the home system's management view, then to the home planet's screen. One checks the top title's scan label at each stop. The other checks the scan windows. Starting a game is the expensive part, and running it twice for one route wastes time and repeats setup code. The label checks should fold into the scan-window test and run along the same route, keeping the check that no layer descriptor is reported missing.

Right now one test, TheTopTitlesScanLabelNamesTheScanViewOfTheOverviewTheSystemAndThePlanet, starts a ProgramRun and a new single game with the fleets galaxy seed. It waits for GameReady, then uses a local Await helper to poll the overlay's TopTitlePanel.ScanLabel until it reads "%EconomyScanViewTitle", "%StarSystemManagementScanViewTitle" and "%PlanetScanViewTitle" in turn. It finishes by asserting that no non-Log message mentions a missing layer descriptor and that exactly one starts with the Gamesight key message. The scan-button test takes the same path, requesting the home system's management view and clicking the home planet. So I move the label test's steps into the scan-button test and delete the label test.

The Await helper comes over unchanged. It resets frames, runs the player loop until the label's text matches or ViewFrames runs out, and then asserts the text. I put the overview check straight after GameReady, the system check after the management level becomes current, and the planet check right after ClickPlanet, before the scan button is pressed on the planet screen. Each check lands in the part of the flow where the label test made it. Await resets frames to zero itself. The existing loop that waits for GalaxyViewLevel_SystemManagement does not reset frames, so it now starts from whatever count Await left, which is at most about ViewFrames. That wait's budget against MaximumFrames is a little smaller, and only changes anything if the overview label takes nearly ViewFrames frames to settle.

Logging is the part that needs care. The scan-button test ignores warnings and collects only errors, then asserts that the error list is exactly the Gamesight key message. The label test kept warnings as well, because a missing layer descriptor would probably show up as a warning. I don't want to loosen the exact error assertion, and I don't want to lose the descriptor check. So the listener now sorts each non-Log message into one of two lists, warnings or errors, by its type. The descriptor assertion runs against warnings and the exact error assertion stays as it is.

This moves one check slightly. The label test searched all non-Log messages for the descriptor text, and the merged test searches only warnings. If that message were logged as an error, it would still fail the exact errors assertion, so nothing slips through. The label test's "single Gamesight message" check is covered by the stricter equality on errors.

The descriptor assertion goes at the end, next to the errors assertion, so it covers the whole route including the planet scan window. The test comment and the test name both change to describe the label naming each view's scan view as well as the neighbours and planet stats.

Nothing else in the file should need to change. The removed test's only dependencies were the shared fixtures, and those stay in use by the other tests. The merged test now pins down three things: the label text at each of the three views, no layer-descriptor warnings anywhere in the flow, and the existing scan-window contents.